In the Tadawul page, and in the Miza subscribe and top-up pages, the request object handed to the Agreement popup has a cryptic local name (`us`, `so`, `miz`). This makes the hand-off hard to read. Rename these locals to say what they hold, with no change in behaviour.

In the Tadawul page's else branch, the code builds a `Model.Tadawul_New` with the logged-in user's BranchID and CustomerID and stores it in a local called `us`. It then checks `_istapped`, sets the flag and pushes `new User.Agreement(us, " ")` onto PopupNavigation. The name `us` reads like "user" or a pronoun. It hides that this is the request the Agreement popup will submit. The Miza pages have the same problem: `so` for a MizaSubscribe and `miz` for a MizaMizaTopUp.

I rename the Tadawul local to `request`, and the Miza ones to `subscription` and `topUp`, at their declarations and at the one place each is used. I am not adding a shared helper for the Agreement push, because that would change structure rather than names. I keep the `_istapped` guard and the single-space second argument exactly as they are. A compile is enough to confirm the rename. Behaviour stays the same: the same object reaches Agreement and a double tap still opens only one popup.